The audio buffer's byte count drifts from what it actually holds. When audio is enqueued on one thread while another reads, updates to the count get lost. Handing over the queued records or reading everything zeroes the count, or leaves it unchanged, even though a record that Read has partly consumed is still held. The clamp meant to stop the count going negative checks the wrong value. Size should always equal the bytes still available, because readiness and minimum-size decisions depend on it.

Today Enqueue does Size += record size and Read does Size -= nIndex, and they run on different threads. Each is an unguarded read-modify-write through the property, so concurrent updates overwrite each other and the count slowly drifts. The setter's guard also tests size < 0, which is the old value, so a negative incoming value is stored anyway. GetAudioSamples sets Size to 0 after draining the queue. That is wrong when lastSample is partly consumed, because its remaining bytes are still readable. ReadAll copies every queued record out without touching the count at all.

I'm wrapping the two incremental updates in a private lock object and not using Interlocked on the backing field. The setter does more than store the value: it clamps, and it probably updates flags such as ExceededMinSize. An atomic add on the field would skip all of that. Holding a lock around the whole property get-and-set keeps that logic in one place. I'm also fixing the clamp so it tests value < 0. After draining, both GetAudioSamples and ReadAll set Size to the bytes left in the held record, which is lastSample.AudioBytes.Length minus indexInLastSample, or to 0 when there is no held record. ReadAll's documentation already says it must not run alongside Read or Enqueue, so I'm leaving that assignment outside the lock and updating the doc comments to say the held remainder stays counted.

A test should cover several points. After a partial Read of 4 from a 10-byte record, GetAudioSamples returns nothing and Size is 6. After the rest is read and a new 10-byte record is enqueued, Size is 10. ReadAll returns 10 bytes and leaves Size at 0 with ReadyToRead false. Finally, two threads, started together on a barrier, each enqueue 300000 one-byte records, and Size must end at exactly 600000.